When the player tilts left, the plasma line's end point does not swing to the left offset the way it swings to the right for a right tilt. Steering left should move the end point left, mirroring the right-hand behaviour, so both directions look consistent.

The gameplay test only covers the right side: it nudges the player right for ten frames and expects cv.obj[5] near (5, 10, 0). In PlaneDir, TiltManager sets `left`, but EndPoint gives the left offset to `Straight`, a separate enum member. So a left tilt probably never matches what EndPoint checks. I could rename the check in EndPoint or have TiltManager set Straight. Making `Straight = left` in the enum is simpler: both names become the same value, and neither side has to change. I'll also explain that in the enum's summary.

Aliasing has risks. Any switch that lists both `left` and `Straight` as cases would now fail to compile. Any stored or serialized Straight value shifts to left's number. Both need a look. The test should then move the player back left in the same way and pin cv.obj[5] near (-5, 10, 0).